The test host cannot yet stand in for the farm's production prefabs, so scenarios about factories, the mine, finished construction and fruit trees cannot run end to end. A factory or the mine has no finished-product icon to show over itself or to tap and collect. A completed construction site has nothing to load. A building never gets the parts it needs to appear once its site is collected. A tree's fruits are bare objects that the picking tool cannot hit. The host should provide all of these, so that production, collection and harvesting can be tested as a player does them.

The host keeps a table that maps asset paths to builders. It also keeps a per-MenuStyle content list whose entries are either component types, which get added, or child paths, which get created. Fill goes through that list. For FruitTree, the four fruits are listed as plain paths, "Models/State_4/Fruits/0" to "/3". So they come out as empty transforms with no collider, layer or tag. The picking tool is swept over them and probably finds them by layer, tag and collider, so it never registers a hit. The generic building prefab only gets "HighlightObject". ConstructionController, though, shows Models and ProducingList once the site is collected. Neither the product icon that ProducingListController and MineController load nor the built construction site has any entry in the path table.

I could special-case fruit trees outside Fill. A cleaner way is to let a content entry be an Action<GameObject> and have Fill run it against the object. Then the FruitTree list stays declarative and the four fruit paths collapse into one Fruits builder. That builder sets layer 16, the "fruit" tag, a unit BoxCollider and spreads the fruits around the crown. The type check has to come before the fallback branch, which treats the entry as a path. Otherwise a delegate would fall through and be handled as a path. The builders themselves belong in a separate production partial, next to the other prefab groups. They are ProductIcon (Image, Animator with Idle/UpDownMove/Touch, Button wired to ProductUIFollowController.OnClick) and BuiltSite (Animator with Jump and Touch). In this file I only register ProductIconPath and BuiltSitePath in the table.

Changing the building body from Child to Children with "HighlightObject", "Models" and "ProducingList" affects every building built through that path. Adding empty children should do no harm to buildings that never use them. I still need to check that no controller counts or iterates those children in a way that changes behaviour.

Tests should show several things. A feed mill whose queue ran while the player was away has a tappable icon, and tapping it collects the goods and the experience and removes the icon. A finished construction site loads and reveals the building. Sweeping the picker over a ripe tree hits all four fruits.